The PDF drawing class still targets the GDI build of PDFsharp. It relies on that build's implicit conversions between System.Drawing colours and XColor, on its GDI+ image import, on its System.Drawing rectangle overload for arcs, and on the old font style enum. Against the core build, which is what the test project and non-Windows (Mono) runs use, the class does not compile. We want the same PDFs from the core build: two pages with lines, shapes, arcs, images, text, bookmarks and internal links. That lets automated tests cover the output and lets it run without Windows GDI.

Today the class mixes System.Drawing types straight into PDFsharp calls. SetStrokeColor and the main SetFillColor assign a System.Drawing.Color directly to CurrentPen.Color and CurrentBrush.Color. The link branch calls XColor.FromArgb with a Color. The RGBA overloads build an XColor through CreateColor and turn it back with ToGdiColor. DrawArc passes a System.Drawing.RectangleF. The bitmap and metafile drawing paths call XImage.FromGdiPlusImage. Font styles are composed from XFontStyle. All of these are GDI-build conveniences, and the core build offers none of them. XFontStyle there has become XFontStyleEx.

For colours I want one explicit route. Every place that takes a System.Drawing.Color goes through XColor.FromArgb(color.ToArgb()), which keeps alpha and needs no implicit operator. In the other direction, the RGBA overloads rebuild a System.Drawing.Color from the XColor's parts. XColor.A is a fraction while R, G and B are bytes, so alpha is scaled by 255 and cast to int. That truncates: 1.0 gives 255, but a fractional alpha can land one step lower than a rounded value would. I could make the RGBA overloads set the brush as an XColor directly instead of going through SetFillColor. That would duplicate the link/non-link branching, so I keep the single SetFillColor entry point.

For the arc, XRect takes doubles, so the existing float-narrowed values just widen into it. The coordinates do not change, and I only adjust the comment so it no longer speaks of the System.Drawing overload. The font work is mostly a rename to XFontStyleEx in UseFont, in the link font composition, in MakeDefaultFont and in the fallback font path. Two places cast between the PDFsharp enum and System.Drawing.FontStyle in both directions. Those casts rely on the bold, italic, underline and strikeout bits matching, so I need to confirm that XFontStyleEx keeps the same values before I trust them.

Images are the real gap, because the core build only reads images from streams. I add a small private static helper that saves the GDI+ image as PNG into a MemoryStream, rewinds it and hands it to XImage.FromStream. Both DrawImage and the metafile path call it. I deliberately do not dispose the stream inside the helper, since the XImage may still read from it. The callers already wrap the XImage in a using. For the metafile this probably rasterizes it, which loses vector quality, but it is the only way in without GDI import. The bitmap path already clones the caller's image first, and that stays as it is.

Other pieces move with this. The font resolver used to switch to a hard-coded working directory when its helper executable was missing. It should instead fall back to the GDI resolution path, and where GDI returns no font data, as on Mono, it should read the face from a TrueType file in the font folders. The test project references the core build, so nothing here may touch PDFsharp's GDI-only API.

A test should build a two-page landscape document at OldDPI 72 and draw through every entry point: line, dashed polyline, polygon, circle, ellipse, arc, a bitmap, bold text, and a text link to page 2. It then saves and reopens the file. It should pin the page count, the title, one outline with the two page titles beneath it, a single link annotation on page 1, and exactly one XObject on page 1, which is the image. It should also check the text shown on each page, decoded through the fonts' ToUnicode maps, so that the font style and Unicode encoding path is covered as well.